Several job tests check less than they seem to. The helper-drop test sees only whichever side the random roll picks that run, so three of the four drop points can break unnoticed. The end-game test never checks that the HP bar hides with the tank, that live enemies are cleared while the save-me panel is up, or that the bar comes back on revival. The game-over test reads only the final counter values after a fixed wait, so it says nothing about the count-up. The weapon pickup never checks that the helper plane is not being shot. These tests should pin all of that down, without depending on luck or exact timing.

Today the helper-drop test calls game.CreateHelper(4) once, reads the private showItem to learn which side was chosen, and checks the item against one entry of the drops table. The choice depends on UnityEngine.Random, so each run covers a single side, and which one depends on whatever random state earlier code left behind. A wrong coordinate for side 2 can pass for many runs and then fail on an unrelated change that shifts the random sequence. I want every side covered on every run, in a fixed order.

Rather than reach into the game and force showItem, which would skip the real selection path, I seed the generator with UnityEngine.Random.InitState, starting at seed 0 and counting up. I keep a set of the sides already checked, skip any seed whose side is a repeat, and stop once all four are covered. Each new side gets the full check: the item stays hidden through the first 11.5 seconds, appears within the next 6.5, sits at the expected drop point, and the plane leaves within 8. Between rounds I deactivate helpItem by hand, so the next round's first wait starts from a hidden item and does not end at once on the last one. The loop ends only if the seeds produce all four sides. That seems likely, because the selection is random, but I should confirm it quickly.

For the one-item helper, once the item is visible I assert that no live shot is within 0.8 of helpPlane.thisPlane.position. The plane is friendly, and projectiles lying on it at drop time point to a targeting or spawn mistake. Shots() is the test's existing helper, so this adds no new plumbing.

The save-me test covers more of end game. Before EndGame I activate one enemy through Enemies.ActiveEnemy(1, 1). After half a second, along with the tank being hidden, the parent of game._HPImg, the HP bar, should also be hidden. When the panel appears, the first enemy in the pool should be inactive, so the panel is not covering a live fight. After revival the tank and the HP bar should both be active again. I fold those two checks into a single assertion, because showing one without the other is the same bug.

The game-over test waits 11 seconds, asserts screen 6 is still hidden, and then waits a fixed 0.1 second. I replace the fixed wait with RunUntil and a 0.2 second limit, so a frame of jitter does not fail it. The check on the final text after 0.5 seconds only proves where the counters end, so I sample counterTanks[1] and txtScore over 20 frames with Host.Frame() and compare the distinct values in order. Kills should go 0, 1, 2, and the score should go 0, 3, 6, 9, 10, which fixes both the step size and the clamp to the real total. Using Distinct keeps this independent of how many frames each value lasts. Twenty frames is enough if the animation finishes within that window, which I need to confirm against the frame time the harness uses.

This sits beside new rule-level tests for the wave schedule and the eat-item branches, so these job tests can stay focused on what the player sees. None of these changes should need edits to game code, unless one of the new assertions exposes a real gap in how end game or the helper behaves.